The barcode message parser builds with a pile of compiler warnings and is hard to read. It has locals that are assigned and never used, catch blocks that keep the exception in a variable only to drop it, casts to types the expression already has, `.ToString()` on values that are already strings, and single characters read through a one-character substring. Please tidy this so the parser builds cleanly and reads plainly, without changing how scans are parsed, stored, transformed or reported, including which scans end up marked good or errored.

The parser mostly works. The noise comes from leftovers. In the status lookup, `strOut` is already returned as the method's string result, yet every return calls `.ToString()` on it. The lookup into `lstApps` casts to `List<string>` even though the dictionary is declared `Dictionary<string, List<string>>`. The status branches cast `Rows[0]` to `FT_CAB_CARDRow` or `FT_DLRow` only to index it by column name. That is something a plain `DataRow` does just as well. The typed `NewFT_CAB_CARDRow()` and `NewFT_DLRow()` calls get wrapped in casts to the type they already return.

The biggest source of warnings is the unused locals: `strError` in `XmlTransform` and in the registration cleanup, `strMsg` in the header check, `s` in the post-scan event catch, `iSegStart` in both the Reg and DL segment loops, `lDiff` after parsing, and `conn1` in setup. Each is assigned and never read. The catch blocks that only stash the exception can catch the bare type and keep their bodies as they are. In the `MessageException` handler, `strMsg` is just `exp.Message` copied, so I can pass `exp.Message` straight to `DisplayData`. `strXslFilePath` is built in three statements that fold into one concatenation of `GetInstallPath()` and the `DictFTXslt` entry.

The DL parsing block ends with a catch of `SystemException` that copies the message and then does a bare `throw`. That is a pure rethrow. The `KeyNotFoundException` handler before it still sets `IIN_JUR` to "??", so dropping the rethrow block changes nothing that gets caught. I am keeping the other empty catches, such as the one around the `BCSvrEvent` call and the one in the registration cleanup, because they deliberately swallow errors. I am only removing the unused variable inside them.

The one spot that needs care is replacing `Substring(i, 1)[0]` with the string indexer for `cLeadIn` and for `cLastTerminator`. For any valid index the two yield the same character. For a bad index they differ. If `IndexOfAny` returns -1, or the index equals the string length, `Substring` throws `ArgumentOutOfRangeException` and the indexer throws `IndexOutOfRangeException`. Both still derive from `SystemException`, so any handler catching that base type behaves the same. I still need to check whether anything further up catches `ArgumentOutOfRangeException` specifically. If something does, the switch would route a truncated message differently, and I would want to know that before I make it.

Removing `conn1` also removes a read of `taCabCard.Connection`. If that getter builds the connection or validates configuration, a bad connection string would now fail later, at first use, instead of in the constructor. That is probably harmless, but I will look at the generated adapter before dropping the line. A `DataRow` cast would only fail on a non-typed row, and typed tables do not produce those, so losing those casts is not a concern.

A test should feed a known registration barcode and a known DL barcode through the parser and assert the resulting `FT_CAB_CARD` and `FT_DL` rows field by field, including `SCAN_STTS_CD` and the `IIN_JUR` fallback for an unknown jurisdiction. It should also cover a malformed message, checking that the error row is written with status "N" and that the `MessageException` text reaches the display. It should cover the status call with an unknown application and with an unsupported call type, and pin the exact error strings. A truncated message whose terminator search fails would show whether the different exception type from the indexer matters anywhere.